When a saved report is reloaded, the precipitation screen reads and converts the last stored precipitation type several times over, though that value is already held in pptType. The restore code should use the one stored value throughout, so the checked radio button, the enabled spinner and the saved type cannot drift apart.

On restore, the code already assigns pptType from the last entry of LorderoReport.rptData.percipitationType. The comment says this is so Next saves the type that is shown. Yet the very next statements convert that same entry again: once to pick the child of rb to Check, and once to index spinnerList. I want the radio selection and the enabled spinner to come from the same variable that gets saved. Then if the conversion or the source ever changes, the three cannot disagree. It also makes the code shorter and easier to read. The same duplication exists for road, windS, visib, sky, fog and drift in the other screens, and I am cleaning those up the same way.

I could pull the repeated expression into a helper, but a local variable already exists for exactly this purpose, so reusing pptType is the obvious fix. Behaviour should stay the same, because the value is identical. Bounds are also unchanged: an out-of-range stored type would still fail when reading Id from the null that GetChildAt returns, or on the spinnerList index, just as it does today. A test should reload a report with a stored type and check three things: the matching radio button is checked, spinnerList at that index is enabled, and pressing Next without touching anything saves that same type.